The wiki test stops after the first three categories, so nothing checks the buildings category. I want coverage that opening it lists one entry per building shown on the HUD. Requesting a building preview should also show only that building's preview, so regressions in this part of the wiki get caught.

Today the wiki test clicks the first three category buttons and counts effect slots and race slots, but it never opens the fourth category. That means the buildings panel, its slot list and its preview handling are unverified. The other tests in this batch extend their own features the same way, checking a real UI view against the services behind it. I'll follow that pattern: click category button index 3, then compare the count of WikiBuildingSlot objects with the number of buildings in Settings whose category has isOnHUD set.

For the preview, I'll drive it through BlackboardService.OnBuildingPreviewRequested with the Workshop model rather than clicking a slot. That keeps the test independent of slot ordering. The test should then find the "Previews" child under the WikiBuildingsPanel and check two things: the "Workshop" child is active and another child, "Simple", is inactive. This pins down that only the requested preview shows. Relying on those child names assumes the panel names previews after the building, which I probably need to check.